The web methods each describe outcomes with their own status and code names. This one reports Fehler/Erfolg and Erfolgreich/Endgueltig. Sibling methods use Fehlerfrei, FehlerInDerAnfrage, Nicht_erfolgreich or FehlerUebermittlung for the same ideas. Connection failures and unknown backend answers also raise differently named codes. Callers therefore have to handle a different vocabulary per method. The result and transfer status values, exception codes and error codes returned by the Medikationsinformation send method should follow the one shared naming used across all methods. The meaning of each outcome must not change.

Today `SendeMedikationsinformationWebMethod` sets `ResultatStatus.Fehler` when validation produces messages or the backend answers with anything other than 200. It sets `ResultatStatus.Erfolg` on 200. The transfer status is `UebermittlungsStatus.Erfolgreich` on 200 and for the codes in the `retryStatus` list (400, 401, 403, 404, 406, 409, 423, 424, 500). Every other non-200 code gets `Endgueltig`. Both backend calls wrap exceptions in a `DormetorException` with `ExceptionCode.VerbindungZumBackendFehlgeschlagen`. When `GetAllgemeineMeldungEav` has nothing for a status, `GetMeldung` falls back to the generic `ErrorCode.BackendUnbekannterStatusCode`.

The problem is not the logic but the vocabulary. The Pflegearzt method, the Empfaengergruppen method and the Ergaenzungen method all move to one shared set of values. This method has to follow, or it stops matching the rest. `ResultatStatus` becomes `OK` or `Fehlgeschlagen`. `UebermittlungsStatus` becomes `OK` or `InternerFehler`. The connection failure becomes `VerbindungsFehlerZentraleInfrastrukturNichtVerfuegbar`, which is the same code the sibling methods use in the catch blocks around their backend calls.

I map the names one to one rather than reworking the branches. Erfolg becomes OK and Fehler becomes Fehlgeschlagen. Erfolgreich becomes OK and Endgueltig becomes InternerFehler. Each branch keeps its meaning. The retry list stays exactly as it is, so a 409 still yields `Status = Fehlgeschlagen` together with `UebermittlungsStatus = OK`. That combination looks odd, but it is the existing behaviour, and the Pflegearzt method does the same with its own retry list. The comment above the retry list still speaks of Erfolgreich and Endgueltig, so it needs a look so it matches the new names.

For the fallback message, I use a method-specific `ErrorCode.SendeMedikationsInformation` instead of the generic unknown-status code. This parallels the Pflegearzt method moving to `FehlerUebertragungPflegearzt` and the Empfaengergruppen method moving to `FehlerAbrufenEmpfaengerVernetzung`. The arguments stay the same: the transformed backend message text and the status code. The early validation return keeps its shape, with `Meldungen` set to null when there are no messages. Both catch sites get the new exception code, not just one. The old enum members probably disappear, so any other references in tests or mapping code will need updating too.

Tests should pin down these cases:
- A 200 answer yields `OK` for both the result status and the transfer status, with `TransferId` equal to the request `MessageId`.
- A code from the retry list, such as 404, yields `Fehlgeschlagen` with transfer status `OK` and exactly one message.
- A code outside the list, such as 502, yields `Fehlgeschlagen` with `InternerFehler`.
- A status with no general EAV message produces the `SendeMedikationsInformation` message.
- An exception thrown by the backend service surfaces as `VerbindungsFehlerZentraleInfrastrukturNichtVerfuegbar`.
- A validation failure returns `Fehlgeschlagen` without calling the backend.